Looking up a single animal on NLIS (with database lookup turned on) should add that animal's holding to the current holdings already retrieved, not disturb them. Otherwise a quick one-off lookup probably costs users the full list they just downloaded.

The existing test retrieves current holdings for the last five days and ends up with two rows in CurrentHoldings, 982 000000000104 and 982 000000000105. The gap is what happens next. With UseDBLookup on, GetHoldingsDetails looks up 982 000000000101 on NLIS. I suspect its result is stored through the same path the bulk retrieval uses, and that path clears the table before loading. If so, a single lookup leaves only one row behind. I still need to confirm that in the holdings code before I change it.

The fix I want is for the single lookup to write just that animal's row. I would rather do that than change the bulk path, because a full retrieval should still replace the whole set. One edge case matters here. If the animal is already in the table, its row should be replaced, not duplicated, so I will delete by RFIdentity before inserting. The test calls GetHoldingsDetails and asserts it returns true. It then asserts that CurrentHoldings holds three rows, so the new animal sits beside the two from the bulk retrieval.